The protected field `_v1` in xBanner is poorly named. Its placeholder doc comment ("The _v1.") explains nothing. The field holds the per-frame movement step toward `_targetPosition`. It should get a name and comment that say this, so the movement code reads clearly for anyone maintaining or extending the banner.

In xBanner's update, while `_isMoving` is true, `_v1` is set to `_targetPosition` minus the position of `_lineSprites[2]`. If its length is greater than 0.5f, it is normalized, each component is scaled by 0.25f, and the result is added to all four line sprites. So `_v1` is really the step taken each frame, and `_step` is a better name than a generic vector name. I am renaming only. The threshold, the scaling and the loop over four sprites stay exactly as they are.

Because the field is protected, a derived class can use it. Another class in the same namespace updates `_imageSprite` with the identical pattern and also reads `_v1`, so it has to be renamed in the same pass. I still need to search the project for any other subclass that touches `_v1`. No behaviour changes, so a clean build is the main check. Any existing movement test should still pass: sprites move by 0.25 units per frame and stop stepping once within 0.5 of the target.